The Diris device services no longer build. The Modbus protocol class now sits in a namespace with the same name as the class, so the bare `ProtocolModBus` references in this file fail to compile. They need to point at the class again so the quality-events read and write paths build and behave as before.

Both the read method and the write method here cast the incoming protocol to `ProtocolModBus` by its simple name. They then call `ReadOperation` on it with `m_Address` and `m_Length`. Inside `Rennetix.DirisDevice`, that simple name probably now resolves to the `ProtocolModBus` namespace instead of the class, so the casts become compile errors. I could add a using alias or a using directive. But once a namespace and a type share a name, the bare name stays ambiguous. The other Diris service files use the same bare name, so I qualify it in full as `ProtocolModBus.ProtocolModBus` here, the same way as in those files.

Nothing else about runtime behaviour changes. The casts, the buffer reads and the casts of `ServiceValue` and `value` to `CSectionContentQualityEventsB30` stay as they are. Any `Protocol` parameter types in this file probably need the same qualification, so I still need to check them. The real test is that the project compiles and an existing quality-events read still decodes the same way.